The test helpers carry two identical copies of the logic that finds a free loopback port. The phone process harness in the Jobs tests has its own copy, and the Gracenote fixture repeats the same steps inline in its constructor. Keep a single shared implementation so the two cannot drift apart.

Right now the PhoneProcess constructor calls a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was assigned from LocalEndpoint, and stops the listener. GracenoteFixture runs the same steps inline before it starts GracenoteServer and sets REST_BASE_URL. I want one source for this. The fixture already owns the server-startup code that both places depend on, so the helper belongs there as a public static GracenoteFixture.FreePort. PhoneProcess can call it through the Loaders namespace. I could instead create a new utility class, but that adds a file for a few lines.

The behaviour has to stay identical in both callers. The port is still picked and released before the server binds it, so the existing small race stays as it is. This change only moves code; it does not fix that race. Once the private helper is gone, PhoneProcess no longer needs its System.Net and System.Net.Sockets usings. No new test is needed, because the existing fixture and phone tests that start servers already exercise the helper.